The Orfs measurement source has untidy using directives. BriroDor.Instrument.Shared is imported three times, which draws duplicate-using warnings. The AssetType alias for Asset.AssetPath is declared but probably never used. This is part of a wider pass to make the measurements build cleanly, so the header should be cleaned up without changing behaviour.

The file's using block imports BriroDor.Instrument.Shared three times: once after System.Threading and twice more after Agilent.Physics. The C# compiler flags the repeats as duplicates. There is also an AssetType alias pointing at Asset.AssetPath, which I believe nothing in the Orfs measurement uses. I keep the first Shared import and drop the two repeats, so the namespace still resolves. I also drop the AssetType alias. Before removing it I need to search the file for AssetType, because if anything still uses it, that reference breaks.

Similar cleanups elsewhere in this pass fix self-referencing base classes and unqualified aliases, but nothing of that kind is needed here. This file only needs the redundant directives removed. No runtime behaviour changes, so there is nothing new for a test to pin down. A clean compile of the Orfs measurement, with no duplicate-using warnings, is the check that matters.